After muting and then unmuting in Settings, some sounds stay silent; the Mute button's own click sound, for one, stays at zero volume. Unmuting should bring every sound back to full volume, and the chosen mute state should survive the app being closed by the mobile OS.

Today `MuteSound` zeroes the AudioSources that exist at that moment, probably through `SetAudioVolume`. `UnmuteSound` only flips `muted`, raises `OnSoundChange` and swaps sprites. Only subscribers such as `ButtonEvents` restore their volume through `ToggleSound`. Any source that was zeroed directly but does not listen to the event stays at 0. The Mute button's own AudioSource appears to be one of these. I'll make unmute mirror mute by setting volume 1 on existing sources, instead of subscribing every source to the event. I also save the state on each change, because `OnApplicationQuit` may not run on mobile. `ButtonEvents` subscribes to the static event without ever unsubscribing, so I'll add an `OnDestroy` that removes `ToggleSound`. Otherwise destroyed buttons keep receiving calls.

The settings test starts muted ("Turn on", click volume 0) and clicks Mute. It then has to check that both the Shop tab's click source and the Mute button's own AudioSource are at 1, and that the label reads "Turn off".